The server class in TransferController is named `FileTansferServer`, and "Transfer" is misspelled. Every reference in the service and the tests repeats the typo, which makes the class hard to search for and looks careless. It should be spelled `FileTransferServer` everywhere.

The class that relays runner status to the UI application and turns its commands into starting or stopping the download runner is declared as `FileTansferServer`, and its constructor carries the same spelling. The service keeps a static `_server` of that type and creates a new one at start and on every session change. The tests reach into it through reflection. They read `_server` from `Service.Service`, then read `_transferRunner` from the server type. The typo spreads to each of these places, so this is a plain rename.

Because the tests look up fields with `typeof(...)` plus a string field name, the type names in the cast and in the `typeof` must follow the rename or the test file won't compile. The field name strings "_server" and "_transferRunner" don't change, so the reflection lookups still resolve. I also want to search the rest of the project for any leftover `FileTansferServer`, for example in the UI app or in docs. No new behaviour needs testing. The existing tests should build and pass unchanged.